The backing delegates for the custom events in the cloud plugin classes have cryptic two-letter names like `cd`, `ce`, `cn`, `ca` and `cc`. Because of this, the code that subscribes to and raises these events is hard to read. Each backing field should have a name that says which event it serves, and behaviour should stay exactly as it is.

In this file, the `MapAsyncCompleted` event uses explicit add and remove accessors marked `MethodImplOptions.Synchronized`. These accessors combine handlers into a private `MapAsyncCompletedEventHandler` field called `cd`. `bgw_RunWorkerCompleted` logs any error, checks `cd` for null, and invokes it with the `ProcessingResult`, or with null when `e.Error` is set. The name `cd` tells a reader nothing. I'll rename it `mapAsyncCompleted` so it matches the event it backs. I'll keep the explicit accessors and the null check as they are, because the goal is readability, not a new way of raising the event.

The same kind of name shows up elsewhere, so I'll rename those fields the same way. `ce` in `ServerDataMapper` becomes `mapAsyncCompleted`. `cn` in the generator becomes `creationCompleted`. `ca` and `cc` in the popup controls become `buttonClicked`. All of these fields are private, so renaming them cannot break callers. The only risk is a missed reference, and the compiler will catch that. Existing tests should be enough, as long as they check that subscribed handlers still receive the result and that unsubscribed handlers do not.